The PosBridge handlers are hard to read and review because the services they use are held in opaque three-letter fields such as cbs, cal, cad, ccf, cbm and cax. Nothing in a handler tells you which one is the session, the settings store, the audit log or the product repository. Every PosBridge file should refer to its dependencies by names that say what they are. Results from report queries should also be read through meaningful property names rather than lowercase tuple-style ones. Behaviour must stay exactly the same; only readability and maintainability should improve.

Today every handler in this part of PosBridge reaches its collaborators through fields whose names carry no meaning. Roster, announcement, staff and store-code operations go through cbs. The current user's name and id come from cal, and the terminal id comes from cad.TerminalId(). Audit entries are written with ccf.Write, stores are listed through cbm.List(), and metrics are rebuilt and totalled through cbt. Usernames come from cag, the replenishment suggestion is built by cbq.Build, purchase orders go through cax, and products are looked up with cab.FindById. Why these names look like this is unclear. The practical problem is that each handler has to be read against the field declarations before you can tell that, say, the audit write in the order-from-suggestion path records the session user and terminal.

The fix I want is a straight rename to intention-revealing names: _chain for the chain/store-operations service, _session, _settings, _audit, _stores, _users, _metrics, _replenishment, _orders and _products. I considered leaving the fields alone and adding comments, or wrapping them in small helper properties. Comments drift, though, and helpers would add a second name for the same thing. Renaming the fields is the only approach that removes the lookup cost at every call site. The sibling files follow the same scheme, with _production, _forecasts, _reports, _stockLevels, _hardwareDetector, _driverInstaller and _barkodKatalog replacing ccd, cbr, caj, cch, cck, ccn and cas.

Because PosBridge is a partial class, the fields are declared once and used across many files. The declarations and their constructor assignments have to be renamed in the same step as every usage, or the build breaks. I should search for every remaining short-name reference before I'm done, including the files I'm not editing by hand here. The report queries in a sibling file also move from tuple members like row.user, row.count, pair.both, pair.leftCount and pair.rightCount to properties such as User, SaleCount, Together, InFirst and InSecond. That means the query return types change as well, and every consumer of those rows needs updating together.

One call is not a pure rename: the headquarters staff list now calls _chain.Staff(null) where it used to call Staff() with no arguments. Probably the method gains an optional scope or filter parameter, and null means "all staff", which is what HqStaff needs. I still need to check the method's definition to confirm that null keeps the old, unfiltered result. Otherwise the HQ personnel screen would silently show fewer people.

Everything else should behave exactly as before. The same audit action keys ("merkez.personelAta", "merkez.magazaSifre", "merkez.duyuru", "siparis.oneriden") are written with the same entity types and summaries. The metrics rebuild window is still limited by Math.Min(days, 90). Announcement priority is still clamped to 0–2. The suggested-order path still skips lines whose quantity is not positive or whose product is missing, and it still cancels the order and throws when no line is valid. Named arguments like entityType: and entityId: keep working, since only the receivers change.

For tests, compiling is most of the check, but I want a few behaviour pins. HqStaff should still return the full staff list across stores, which guards the Staff(null) change. Creating an order from suggestions with only zero-quantity or unknown-product lines should still cancel the order and raise the "Gecerli miktarli urun bulunamadi." error. A successful run should still write one "siparis.oneriden" audit entry carrying the session user and terminal id. The basket-pair support, confidence and lift figures should also come out unchanged after the switch to the named properties.